The POS checkout form decides whether the cashier may configure grid columns through a user-power lookup in the ZalneNex/BasicData layer. That dependency is unwanted in the POS form. The column-configuration right should come from the eldaVex data layer's rights check, with the same result for users who lack the right.

Right now the form asks UserInfo.GetPosGlobalPower for PowerType.Others_ConfigureColumn. It passes that one flag twice to POSPub.ColumnSetting.SetColumnVisible, so a user without the right gets neither column option. That call is the only reason the form pulls in ZalneNex.Basic, ZalneNex.Data.Model and eldaVex.BasicData. The other parts of this form now depend on eldaVex.Data (ThisPublic, DataCRUD, SysCfg). So I'll ask eldaVex.Data.ThisPublic.HasRight for the same power and drop the three usings, keeping ZalneNex and ZalneNex.Utility.

I fully qualify ThisPublic because a ThisPublic may also exist elsewhere, and I don't want any ambiguity. The flag still feeds both arguments, so the behaviour stays the same as long as HasRight agrees with the old lookup. I still need to check that, including how it treats an administrator. A test should confirm that a user without Others_ConfigureColumn sees neither column option and that a user with the right sees both.